Three accounting behaviours have no regression tests. First, a per-person package rate should charge each child the package's quantity once, just as it does each adult. Second, a charge with a fractional tax and levy should save under a decimal-comma culture such as South Africa's, and cancelling it should reverse the amount, the levy and the tax together. Third, saving an invoice a second time should leave exactly one invoice-transaction link per transaction, with no duplicates. These behaviours decide what guests are billed, so tests should pin them down in the accounts test file.

All three behaviours belong to code I am not changing, so the work is in the tests. Each test has to build a realistic case and assert on the money and counts that come out, not on internal calls. I still need to check how the charging, saving and invoicing code reaches these results. Where I describe what it does, I am inferring from what the tests expect.

For the per-person package, I build an SdhRate with addProduct using RATE_TYPE_PP. I set its first RateValues for March 2031 on the test channel and mark it a package. On index 9, which is probably the tenth of the month, the rate is 100 per adult and 40 for the first child band, with a quantity of 2. The struct has to be written back into mRateVals before save. I then make a reservation arriving on 10 March 2031 with one Child1 and the rate name set, call GetRateTransactions, and keep only the package lines. The expected quoted lines are quantity 4 for 400 and quantity 2 for 80. The child line is the important one. It should carry the package quantity once, giving 2 × 40. A doubled child quantity would show up here straight away. I compare "Quantity Amount" strings so the assertion also covers which lines are produced and in what order.

The culture test catches decimals being formatted into SQL or parsed with the current culture. Under en-ZA, 115.5 can become "115,5". I switch CurrentCulture to en-ZA and always restore it in a finally block, so other tests are not affected. The charge is an accommodation charge of 115.5 with a Levy1Total of 15.5, saved with a tax rate of 12.5. After saving, the reservation's balances should read 115.5 and 0. I reuse the file's existing Balances helper, assuming its second figure is the paid side.

The cancellation half checks that CancelTransaction creates a reversal that negates everything, not just the amount. I load the cancelled transaction, then follow CancelTransactionID to the reversal. I expect −115.5 for the amount, −15.5 for the levy, and a tax of −11.11 after rounding to two places. That figure is what 12.5% included in the 100 left after the levy gives, 100 × 12.5 / 112.5. Rounding keeps the test stable if tax is stored with more precision. If the tax came out at a different figure, the levy was not taken out of the taxable base.

The invoice test already checks the invoice's fields and its two transactions after a reload. I add a second Save on the reloaded invoice. Then I count SxInvoiceTransaction rows for that InvoiceID and VenueID on a fresh connection, and the count should be 2. If the save path inserts links without first clearing or matching the old ones, a resave would leave four. The voiding step that follows then still works on one invoice. The existing single-invoice assertion with two transactions stays in place and now also runs after the resave.

Nothing besides the using for System.Globalization needs to change. The tests rely on the existing Data helpers, the Res and Balances helpers and SdlDB.countRows. If any assertion fails, that is a real defect in charging, culture handling or invoice linking, and it should be fixed there. I should not loosen the expectations to make the test pass.